The label's alignment is read through a field called `q` on the label object in the ChartDirector drawing code. The name says nothing, so the edge-of-range alignment logic is hard to follow and easy to get wrong. Give the field a meaningful name so the label positioning code is readable and maintainable.

The label-drawing code seeds a local `alignment` from `label.q`. It adjusts that alignment when a symbol is present. Near the ends of the range it switches on `label.q` again. When `xx <= low + 1`, BottomCenter and BottomRight become BottomLeft. When `xx >= high - 2`, BottomLeft and BottomCenter become BottomRight. The comment explains that the point is to keep labels from sticking out past the edge. Nothing says `q` holds a `Chart` alignment constant, so a reader has to infer it from the cases. The fix is a rename to `alignment` on the label type. This is better than only adding a comment at each use.

The switches deliberately read the label's original alignment rather than the local variable. That distinction becomes clearer once the field has a real name, and the behaviour stays the same. The field's declaration and every other use of `q` on that label type need updating too, probably in other files. A simple check that labels near both ends still switch to the inward alignment should catch a missed reference.